The variable holding the row index that is decoded from each OBD answer is named as if it were a table number, even though the comments say it is a row. The name misleads anyone reading or maintaining the table-filling code. Rename it so it says what it holds, with no change in behavior.

In the answer-parsing routine I take byte 3 of ObdAnswer.Answer, subtract one, and store the result in lTable. I then use it as the first index into m_TableData, m_CellViewState and m_CellWriteState while looping over the columns with i. The comment above it says each answer carries one row and that byte 3 is the row number plus one. So the value is a row index, and calling it lTable suggests it picks among tables. Someone reading this could easily take it for a different dimension. I rename it to lRow, and I make sure all three array writes use the new name so they stay consistent.

This is a pure rename. The arithmetic, bounds and state assignments stay exactly as they are, so existing tests should pass unchanged. The trailing comment on that line still talks about tables and html bin file indices, which conflicts with the row wording, so it probably needs a look too. I should also check that nothing else in the method still refers to lTable.